Across the Unity scripts, many clone calls wrap Instantiate in redundant casts, and there are other conversions the compiler already performs. They add noise and trip IDE "redundant cast" warnings. The aim is to drop these needless casts project-wide so the code reads cleanly, with no change in what gets cloned or computed.

In MyDoubleToggle, the main and vice cells are cloned with GameObject.Instantiate(...) followed by "as GameObject". Since the generic Instantiate overload returns the same type it is given, the "as" adds nothing, provided mainCell and viceCell are declared as GameObject. I should confirm those field types, because if either is typed as a plain Object the cast is still doing work and removing it would break the build. The existing null checks on go and go1 stay unchanged. The same pattern repeats in many other files, both as "as GameObject" and as the "(GameObject)" prefix cast, so I am treating it as one sweep.

The offline-time line casts LogoutTime to long before multiplying by 10000000 for the DateTime tick count. If LogoutTime is already a long, the cast is redundant. If it is an int, removing the cast makes the multiply run in int and overflow, which would silently corrupt the date. So I need to check its declared type first and keep the cast unless it really is long. The only test needed is a build, plus confirming that the "yyyy-MM-dd" offline date still shows the same result for a known timestamp.